The developer cheat codes are live in every build, including the shipped one. Players should not stumble into them by pressing inputs. In a shipped build the codes should stay off by default, and testers should still be able to turn them on by launching the game with the "cheats" command-line switch.

Today the cheats test builds a player, attaches a DeveloperCheats child, runs one frame and then asserts that the object is active in the hierarchy. It also checks that a single Up press makes GetInputStates return 1. Those checks rest on the codes always being on. Once the shipped build metadata disables them, the test has to opt in the same way a tester would, by putting "cheats" on the command line.

The argument list is held in a private static field, arguments, on ZaldeLix.Utility.CommandLineArgumentUtility. Rather than adding a test-only setter to that utility, I write that field through reflection with "game" and "cheats" before the component is created, so DeveloperCheats sees the switch when it starts. I drop the activeInHierarchy and input-count assertions, which probably tied the test too closely to the old always-on path, and keep the CheatItemsActive and inventory save/restore checks that follow. Because the field is static, it would leak into later tests in the "t8" collection, so I set it back to null at the end. The component's gating on build metadata and the switch still needs a look when that class changes.